Assigning a null character record to ClientPVEPlayer's CharInfo throws a NullReferenceException in the setter. A record whose CharactersAttribute is missing throws the same way. Init therefore never gets to reject bad data itself. The setter should just store such values and leave the refusal to Init.

The CharInfo setter compares the new value with _charInfo. When they differ, it stores the value and immediately reads _charInfo.CharactersAttribute.UID into AttributeID and CharactersAttribute into CharacterAttribute. A null record therefore throws on the dereference. So does a record with a null CharactersAttribute, which fails on the UID read. Either one crashes during assignment, before Init's null check can run. I could have the setter throw a clearer exception, but the intent is that Init makes the refusal. So I make the setter tolerant instead.

I read the UID only when both the record and its attribute are non-null. CharacterAttribute is set to the attribute, or to null when the record is null. AttributeID keeps its previous value in those cases. I still need to check whether Init inspects AttributeID, because a stale ID could slip through. ClientPVPPlayer has the identical setter and gets the same treatment. Tests should cover three cases: assigning null, and assigning a record with a null attribute, both without throwing and ending with a null CharacterAttribute; and a valid record, which should still populate both fields.